In shoot mode nothing is actually fired. Locking a hand onto a mob turns on the shoot ring and the lock state, but the guns spend no bullets, deal no damage and leave the bullet label untouched. The guns should fire: both hands shoot as soon as a target is locked, each gun fires at most once per its shoot delay, every shot costs one bullet, and a hit takes the gun's damage off the mob. Firing stops once the lock is cleared, and a gun with no bullets left stays silent. The label must keep showing the current and maximum bullet counts.

Gun today only holds tuning and state: damage, accuracy, noise range, shoot delay, the blind-shooting deadline and the aim-lock timer. Its owner fills these in through SetParameters, or a mob or bot does. Nothing reads them during play, so locking onto a mob in shoot mode changes how the rings look and nothing else. The stage test already checks the lock, the shoot-mode flags, the ShootRing speed and which ring is enabled. It never checks bullets or hit points, which is why the missing firing has not shown up.

I'll give Gun its own per-frame decision. Each frame it works out where it aims and whether it is on target, builds or resets aimLockingTime, and fires whenever it is on target or still inside timeTo_stopBlindShooting, as long as its next-shot time has passed. Keeping this in the gun lets one path serve the player, a PvP bot and a mob alike. Driving fire from shooterRoot would cover only the player. For the player, the gun on the left look aims with rapvL's aim point, because SwapHand exchanges them, and rapvR's otherwise. A hand counts as on target when it is not acting and is locked, latching, or following the other hand. That needs AimPoint.MustFollowOtherHand to be reachable from Gun, so it becomes internal. Mob.AttackType also gets a gun value so mobs can be marked as shooters.

Each player shot checks bulletsCount first and returns without firing when it is zero or below. Otherwise it calls ConsumeBullet and raises wannaNoiseRange to the gun's noiseRange if that is larger. Accuracy is a roll against shootAccuracy, and a miss hits nothing. A hit on the player goes through StartHit. A hit on anything else goes to its ShootableObject's master. The menu test for SetParameters now has to cover both myGun_L and myGun_R. Each gun takes the player's RealDamage with no random part and the player's accuracy. It should also pin baseShootDelay at a third of a second, fineDistance at 12 and noiseRange at 10.

The stage test should pin down the observable behaviour. Right after the click, exactly two bullets are gone: one for the locked hand and one for the other hand at its latch. After another second, more than four are gone, and the bullet label reads the integer count, a slash, and maxBullet. Because player damage has no random part, the mob's lost hit points from its 5000 must be a whole, non-zero number of RealDamage hits. Misses make the exact count vary, but not that multiple. After X clears both locks, half a second must pass with no bullets spent.

A separate case starts the stage with one bullet, clicks a mob, and records the mob's hit points only after the click. That first shot may or may not hit, so recording afterwards keeps the test steady. A further second must leave the count at zero, the hit points unchanged and the label at "0/" plus maxBullet. I'm also making MakeMob internal, probably so other test classes can build mobs the same way.